The test harness that runs SysaTix inside a separate AppDomain does not reliably let one program end before the next test starts. If closing the main window brings up a modal dialog, such as a save prompt at exit, the program never ends, and disposal waits and then quietly moves on with it still running in the same process. Separately, under Mono on X, a finished program keeps owning the clipboard, so the next program's clipboard reads hang. Each test should start from a clean process state, and a program that cannot be ended should fail the test visibly rather than linger.

Today Dispose calls remote.Close() and then thread.Join(30000), ignoring whether the join succeeded. The comment explains why the domain is never unloaded: unloading aborts the program's threads, and the program's own handler reports that as a crash. So when Close opens a modal dialog, typically a save prompt, the UI thread blocks on it. After 30 seconds Dispose returns normally and the program keeps running beside the next test in the same process. I want to dismiss such dialogs and still end the program. Only when that fails should I unload the domain and throw TimeoutException, so the test fails instead of polluting the following tests.

Rather than one long join, I loop up to 20 times, joining for 1000 ms each time, and on every miss I ask the remote side to answer dialogs. AnswerDialogs goes through frame.BeginInvoke onto the UI thread, because touching forms from another thread is wrong. There it sets DialogResult.No on every modal form in Application.OpenForms, which declines saving. I guard against a frame that is null, disposed, or has no handle yet. I also catch InvalidOperationException, since the window can go away between the check and BeginInvoke. If the program still hasn't ended, unloading is the lesser evil. A crash report at that point is acceptable because the test fails anyway.

The clipboard problem comes from Mono's XplatUIX11. After the program ends, its X selection ownership persists, and the next program waits for a reply that never comes. Inside the BeginInvoke that closes the frame, before calling frame.Close(), I look up XplatUIX11 by reflection. I read its non-public static DisplayHandle and the CLIPBOARD and PRIMARY atoms, then call XSetSelectionOwner via P/Invoke to libX11 with a zero owner. On Windows the type lookup returns null, so that step is skipped. A test should pin two things: a save prompt at close no longer hangs disposal, and consecutive programs can read the clipboard.